When a member is saved with no birth date and no tax code, the statistics page still counts them in the age and sex figures and divides the age total by every member. This skews the average age and the male count. Such members should stay in the member total but be left out of the age and sex figures.

In the member loop, etacli is set only when a birth date exists, yet etatotale += etacli runs either way. A member without a birth date probably adds a stale or zero age. nfisc is set only when a tax code exists, so it can carry over from the previous member. When it is empty, Val gives 0, which is under 40, so the member counts as male. TABELLA_STATIST then divides etatotale by soci, the count of all members. I plan to jump to SocioGo when the birth date is missing, reset nfisc to "" when there is no tax code, and count as male only when nfisc is not empty. The average then uses Totiscr, which is probably the count of members reached by the age tally. That needs a check. When Totiscr is 0, the average becomes NaN rather than an exception.

The test saves two members born on 1 January, 76 and 86 years ago, and one with neither field set. TextBox19 should still show 3. The average in TextBox38 should be 81. TextBox2 and TextBox36 should both read 2, not 3.